When the game reloads a saved farm, decorations do not come back the way they were placed. Rotated decorations lose their rotation. Every fence piece takes its orientation from whatever fence index is currently selected instead of from its own saved shape, so straight and corner fences face the wrong way. Separately, when an ad video is active on return, the offline-earnings flow can still be flagged as finished. Reloaded farms should look exactly as saved, and the offline reward flow should only finish when earnings were actually computed.

When decorations are restored from PlayerPrefs, each object gets its position, index and decor, but its rotation is never read back. For fences, the prefab's euler angles come from MainActivity.fenceIndex. That is a global, probably the fence type the player currently has selected, and it is not per object. So every restored fence gets the same orientation regardless of its own fenceIndex. The fix is to use fO.fenceIndex in both the straight branch and the corner branch. I also read the stored angle for each decoration from PlayerPrefs under "decorsAngle" plus its index. I still need to check that the save path writes that key with the same indexing, and that a missing key defaulting to 0 is acceptable for older saves. The cloud-load path builds decor objects the same way, so it needs the same two fixes to stay consistent.

In the offline-money code, offlineEarned is only recalculated when no boost, gift or double video is active. The check that sets videoFinished sits outside that guard, so it can fire during an ad using a value that was not recomputed in this pass. I move that check inside the guard so the two happen together. I leave the dialog display unconditional.

Tests should cover reloading a farm with each fence index from 0 to 5. They should confirm each piece's orientation follows its own index whatever the current selection is, and that a rotated decoration keeps its angle. They should also confirm videoFinished stays unset while any of the three ad flags is true.